The purchases test checks a supplier invoice with VAT withholding only up to the point where the supplier payment form shows the remaining balance. It never pays that balance, so the path a cashier actually takes is untested: with an operator on shift and a cash payment means, "Incluir Pagos" offers the rest, "Registrar" pays it in cash and "Aplicar Pagos" applies it. The test should drive that path through the real form handlers and check that the supplier debt for the invoice ends at zero. Regressions in paying suppliers would then be caught.

Today the test builds a purchase, checks that the withheld VAT in pivva is 3.6 and that lblTotalRemanenteMain on the PagoProveedores form equals the final total minus that withholding, and then stops. The helper that answers modal dialogs (Contestador) handles a few forms and the Password prompt, filling in admin/0000, but it knows nothing about the payment means picker or the cash entry form. So if the test clicked "Incluir Pagos", it would probably hang on a modal with no one to answer it.

I'll extend the same scenario instead of writing a new test, because the form and the invoice are already set up. Paying in cash needs a row in fmediospagos, so I insert an EFECTIVO means. I also set ModMain.OperadorDiariodeTurno and EstacionDiarioTurno, since paying probably requires an open shift, and I reset both to empty afterwards so later tests aren't affected. TlIncluirPagos_Click and TlAplicarPagos_Click are private handlers, so I call them by reflection with a Nothing sender and EventArgs.Empty, where a real click would pass the toolstrip item as sender. This is simpler than finding and clicking the toolstrip items.

In Contestador I add two cases. When a visible MediosPagosAdd appears, I call Selecc to choose its first means. When a visible Tpay_Cash appears, I click Button1 to register the amount. Both go through BeginInvoke so the click runs after the modal's message loop is up. Both are guarded with Atendidas.Add so each window is answered only once, even though the timer fires again. I start a new Contestador before the calls and stop and dispose it afterwards. The assertion reads ltotaldeuda minus ltotalpagado from deudasupplierlist for lidcliente 1 and the purchase number, and expects 0 within two decimals. That pins down that the offered amount was exactly the remaining balance after withholding, and that applying it settles the debt.